The overlay misbehaves when one overlay is switched between styles before it is hidden. The completion callback given with Show can fire more than once, because later transitions fire it again. An image tip from a tip message stays visible after the overlay hides. A style with no ok button still shows the button left over from an earlier style. Each style should show only its own tip and buttons, and the callback should fire exactly once.

Right now DidFinishTransition resets modifier and currentTransition, then broadcasts callbackMethod to callbackTarget whenever both are set. Neither field is cleared, so every later transition also fires the callback, whether it comes from a Switch or from the delayed shrink after Hide. I want to copy callbackTarget into a local and null the field before broadcasting. Then the callback fires once, for the transition it came with. Clearing the target is enough because the check needs both fields. Leaving callbackMethod in place is harmless. Nulling the field first also means a callback that calls Show again can set a new target without it being wiped afterwards.

Hide fades infoText but leaves the imageTips objects as they were, so I deactivate every image tip there. When a style's button text is null, the setup code enables okButton for styles that have one but never disables it for styles that don't. I add the missing else branch to turn it off. The cancel branch probably has the same gap, so it needs a look. A test should go Show with a callback, Switch through tip messages until an image tip shows, then switch to LanguageMessage. It should check that no image tip is active and the ok button is off, then hide and check the callback count is exactly one.